The parcel weight a user types when sending outside the EU is misread unless Windows uses a comma as its decimal separator. On a machine set to English (US), a weight of "1.5" does not come through as one and a half, so the net weight summed into the customs declaration is wrong. Weights should be read in whatever culture the user types them in, so that a Swedish user typing "1,5" and an American user typing "1.5" get the same customs net weight. Customs declarations carrying wrong weights cause problems at the border.

The number-cleaning helper fixNumberString takes the user's text and replaces every "." with ",", and only then is the string parsed. That is correct only on cultures where "," is the decimal separator, such as sv-SE. Under en-US, "1.5" becomes "1,5", and parsing that in the current culture probably treats the comma as a group separator, so the weight is wrong and the customs netweight, which sums each parcel's weight times its count, comes out wrong.

Rather than parsing with a fixed culture, which would break Swedish users who type commas, I'll keep the normalisation but replace "." with the current culture's NumberDecimalSeparator. Under sv-SE nothing changes; under en-US the dot stays a dot. One consequence: a user in a comma culture who types a dot still gets it converted, but a user in a dot culture who types a comma is not helped. I'm not widening the behaviour beyond that.

The existing customs test in ASendOutsideTheEuHoldsTheCustomsDeclaration hard-codes "1,5" and parses netweight with the ambient culture, so it only proves the Swedish case. I'll add a culture parameter to the theory: keep the boomerang and non-boomerang cases under sv-SE and add a non-boomerang case under en-US. Inside the form callback I set CultureInfo.CurrentCulture to the case's culture and type the weight as 1.5m.ToString(), so it is written the way that culture would show it. The netweight is then parsed with that same culture, and the test still expects 6 (2 × 1.5 + 1 × 3). That pins down that a dot-separated weight typed under en-US produces the same declaration as a comma-separated one under sv-SE, and needs System.Globalization imported in the test file.